In the sensor Update loop, the array that holds each target's sensor strength is named `test`. The name sounds like leftover scaffolding and hides what the array holds. It should get a name that says it stores the strengths, so readers understand the max calculation. Behaviour must not change.

Every frame, Update builds an int array sized to targetControllers.Length and fills it with each controller's Strenge. It passes the array to Mathf.Max to get sensorStrenge, then writes that value to SensorStrengeText when it is above zero. The local is called `test`, which says nothing about its contents. That makes the Mathf.Max line harder to read than it should be. I'll rename it `strenges` to match the existing Strenge/sensorStrenge spelling, so it reads as "the strengths of each target." I'm matching that spelling instead of correcting it project-wide. This fits the other vague-name cleanups going on (dpn, sts, audioSources).

The existing comment already notes that Mathf.Max throws when no targets were found at Start. A rename leaves that edge case exactly as it is, and I'm not touching it here. The variable is local to Update, so nothing else has to change. No new test is needed beyond confirming it compiles and the sensor text still shows the largest strength.